When the test run finishes, the program's UI thread is still alive: the main form is never closed and the thread is a foreground thread. That can keep the test process from ending or leave a window behind. After the last test, the program should be closed the way File > Exit closes it, so that the process exits cleanly.

ProgramHost starts a dedicated STA thread that runs Application.Run on FrmMain. It signals Ready and waits on it. Nothing makes that thread a background thread, so a running message loop can keep the test process alive after xUnit finishes. StopProgram already exists in the module. The new test classes all join the "Program" collection, so one fixture scoped to that collection can call StopProgram once every test in it has run. That is cleaner than a per-class Dispose or a static finalizer hook, and I think StopProgram probably shuts the form down the way File > Exit does. I still need to confirm that against its body.

I want two fixes, not one. The collection fixture closes the program on purpose. Marking UiThread.IsBackground = True is a fallback: if a test fails badly or Dispose never runs, the process still exits. The fixture class is its own ICollectionFixture type and has no state. The check is that the test run ends without hanging after the Windows, Diagonal and Prefs tests.